The steady-state solver's pump checks refer to pump type and category enumerations by names that no longer resolve, so the solver module does not build against the current pump definitions. Point these checks at the pump type and category names the rest of the solver now uses. Curve-type pumps and positive-displacement pumps must keep exactly the same behaviour as before.

This section has two pump-specific gates. One is the suction-rupture and reverse-operation block, which only makes sense for a curve-driven centrifugal pump and is keyed on Pump.pumpTypeEnum.InlineCentrifugal. The other is the runout test, which its comment says applies to every DynamicPDF pump and is keyed on Pump.pumpCategoryEnum.DynamicPDF. Neither nested name exists any more. The related ControlFlow, BooseFlow and Cone branches elsewhere in SolveMod are moving to the top-level PumpTypeEnum members, such as PumpTypeVolFlow and PumpTypeMassFlow. So I map InlineCentrifugal to PumpTypeEnum.PumpTypeCurve and DynamicPDF to PumpCategoryEnum.PositiveDisp. The second mapping fits the "PDF" in jctstatusRunoutPDF.

I could add alias members under the old names, the way the junction-type enum keeps many aliases. I'd rather stay consistent with the other pump branches than carry a second set of names. I still need to check that the values of these members match what the model files store for pump type and category. If they differ, the gates would silently stop firing.

Apart from the enum names, I leave the conditions alone, including the non-short-circuit And in the runout test. A test should cover two cases:
- A curve pump whose integral check valve is closed still goes through the reverse-operation path.
- A positive-displacement pump is marked RunoutPDF once and is not re-tested on later passes.